When anchor data is written into a loaded family, the types in the family document never get the anchor count, anchor name or area values. The loop looks up family symbols in the target document, but the family document has no such symbols there. Every type of the family should end up with the anchor density, the anchor name for the sandwich definition, and the computed area set correctly.

Today the code iterates `loadFamilyDoc.OwnerFamily.GetFamilySymbolIds()` and resolves each id against `targetDoc`, then calls `LookupParameter(...).Set(...)`. Inside a family document, types are not symbols. Symbols exist only after the family is loaded into a project. So the ids are empty, or they don't resolve in `targetDoc`. The parameters never get written, or `typeElem` is null and throws. The volume lookup also searches `targetDoc` for a material named `ETICS_{AnchorDensity}`, which may not match the material already resolved just above. The fix is to go through `loadFamilyDoc.FamilyManager`. For each `FamilyType` in `Types`, I make it `CurrentType`, then set each value with `familyManager.Set(familyManager.get_Parameter(name), value)`.

For the volume I use `arextrusion.GetMaterialVolume(materID)`, the extrusion and material already in hand, and divide by `EXTRUSION` as before. That value is the same for every type, but setting it per type keeps all types consistent. `get_Parameter` returns null if a parameter name is missing from the family. I still need to check that the template family defines all three. A test should load a family with several types and confirm each type carries the density, anchor name and area after loading.